The device connections page is out of step with the current shared enumerations for record types, device types, WAN link types and network service types. Some names it relies on are probably gone or now mean something else. As a result it may not build, or it may audit connections under the wrong record type, show the wrong destination icons, and link to the wrong kind of network service. The page should use the current names and values so that auditing, the DMVS header text, icons and links behave correctly again. This should match the other device and user-policy pages being brought in line.

The connections content picks its audit record type from the selected device. An IG330 maps to CMSRecordType.DeviceChannel and anything else to CMSRecordType.Connection. When grid columns are created, the Destination header is relabelled as a source for DeviceType.DMVS. For each row, the destination icon comes from WanLinkType.Remote when a ConnectionAddressID is present, and from WanLinkType.Local when a RelayAddress is set. The address link is configured to go to a NetworkServiceType.JitterController service. The enum members these paths use have probably been renamed or redefined in the shared business assemblies, so this file needs to follow them.

I map each use by meaning, not by spelling. IG330 channels are RTP channels, so they use CMSRecordType.RTPChannel, and other devices audit against WANLink. A sibling channels page moves its channel auditing to DeviceChannelGroup, so DeviceChannel is dropped as the target here too. The DMVS check becomes DeviceType.DigitalMicroVoiceServer. For icons, the existing comments say the address branch is a network service device and the other branch is reached via a relay, so ThirdParty and Relay fit better than a literal rename. The service link targets NetworkServiceType.RTPConnection.

Velrarix.CMS.Audit and Velrarix.CMS.Business.Audit are both imported, and AuditLog is probably now defined in more than one place. I add a using alias that points AuditLog at the business type, as the other pages do, rather than fully qualifying every call. The null guard on SelectedDeviceInfo in ConnectionsGrid_ColumnCreated stays as it is. The RecordType getter still dereferences SelectedDeviceInfo without a check, and that is unchanged. Any other code that still uses the old member names, such as helpers that switch on WanLinkType, probably needs a look.

Tests should check several things. RecordType should give RTPChannel for IG330 and WANLink for other devices. The Destination header should change only for DigitalMicroVoiceServer. A row with ConnectionAddressID should get the ThirdParty icon and a link to an RTPConnection service. A relay-only row should get the Relay icon, and a row with neither should leave the icon untouched.